Generating JSON for an object fails with an exception when two children share a name, or when a child is named like one of the root's own keys such as "Name". The file should still be written, keeping the first entry for each name.

Today, for each child the builder puts an entry into `jsonData` keyed by `i.name`. It does this with `Dictionary.Add` in both branches: for a child with its own children and for a leaf built through `AddDictionary`. `Add` throws on a key that already exists. So two siblings called "box" break generation. A child called "Name" probably collides with the root's own "Name" entry, which seems to be in the dictionary before the children are walked. The JSON file is then never written.

I could assign through the indexer, but the last writer would win. A child named "Name" would overwrite the root's name with a nested object, which corrupts the root's own data. Renaming duplicates with suffixes would change the key layout consumers expect. So I'll check `ContainsKey` first and skip the entry, keeping the first one, and the guard goes in both branches.

The test should build a parent with children "box", "box" and "Name", and assert that running produces no exception. It should also check that the written file keeps the root's "Name" as "shelf" and that "box" maps to a child object whose "Name" is "box".